On the Facebook user registration component, the return URL copies the whole current query string, including any "error" parameter. After a failed attempt, that error rides along on the next round trip and can show up again. The return URL should keep the other query parameters and leave out "error".

Right now FacebookUserRegisterViewComponent builds model.ReturnUrl by appending Request.QueryString verbatim to portalSetting.FacebookRegisterUrl. If the page was reached with an "error" key in the query, probably set when a previous external login or registration attempt failed, that key is carried into the return URL. The next flow that lands back on the page then sees an error that no longer applies.

I'll rebuild the query from Request.Query, filtering out the "error" key, and pass the rest to QueryString.Create, which needs the Microsoft.AspNetCore.Http using. QueryString.Create handles encoding and returns an empty string when nothing remains, so an empty query still gives just the base URL. The key comparison is case-sensitive as written, so a differently cased "Error" would pass through. A test should check that other parameters stay and "error" is dropped. It should also check that a query holding only "error" yields the bare FacebookRegisterUrl.